The confirm handler on this form validates the source table and the plan-change list before it closes. It shows an error and returns when a check fails, but every one of those calls goes through a helper named xIumrEKx7rpqFX9MkLl5. From the call site alone a reader cannot tell that this shows an error message. I want these error paths to read plainly, with the helper's purpose clear where it is called. Validation behaviour must stay exactly as it is. The same cleanup of unclear names is happening in sibling forms.

The confirm logic runs several guards. It does two `Select` queries on `this.sourceTable`, each failing when the count is above zero. It has an else branch where the plan-change list is too short. It has a final check that `records.Count() > 0`, which runs before DialogResult is set. Each guard calls the same helper with a looked-up text, an empty string and null, and then returns. The helper name says nothing about its job, so the early returns look unexplained unless you jump to its definition. I'm renaming the helper to ShowErrorMessage, which matches what the call sites use it for.

I'll rename the member itself rather than add a wrapper around it. A wrapper would leave the unclear name in the class. It would also drift from the other forms, where fields like `UE0aAWPmus` are becoming `findContext` and checkbox state fields are getting `saved…Checked` names. The arguments stay exactly as they are. That includes the resource lookups through `KdUOgilca9dYb8BoWB.NQJMCtucRNq9DUUfTR.hgCOIWtfnhb`, whose string table I leave alone. Each `return` after a failed check stays in place.

The definition of the helper has to change too. I need to search for any other callers, in this form and in others or through inheritance, because a missed one would stop the build rather than fail quietly. I also need to check that ShowErrorMessage doesn't clash with an existing member or an inherited one. No logic changes here. A test, or a manual check, should pin down that each failing guard still shows its message and leaves the dialog open without setting DialogResult. When every check passes, the dialog should still close as before.